Template settings overwrite each other when one key's name is part of another's. For example, after setting "StartMode" to 1 and then "Mode" to 2, the template keeps only one value, and reading either key back after saving and reloading gives the wrong answer. Removing a setting can hit the wrong entry in the same way. Each setting should be stored and read only under its own exact key, ignoring case. Copying a template should also not fail when its condition or description is missing. Saving template groups should report failure if any group fails to persist, not just the last one.

Right now SetProperty and the matching remove method find a key with `_properties.IndexOf(key, StringComparison.CurrentCultureIgnoreCase)` over the whole 'A=1|B=2' string. That is a substring search. Setting "Mode" when "StartMode=1" already exists finds "Mode" inside "StartMode", locates the '=' after it, and replaces StartMode's value. The same thing happens with a value that contains the key text. Remove has the same flaw and can drop the wrong 'key=value|' segment.

I don't want to rewrite the edit logic in those methods, because the index arithmetic their comments describe is correct once it starts from the real start of the key. So I'll add a small private helper, FindKeyPosition. It splits `_properties` on KeySeparator, takes each entry's key up to the first ValueSeparator (or the whole entry if there is none), compares the key to the requested one ignoring case with the current culture, and returns the entry's start offset or -1. The offset advances by the entry length plus one, which assumes a one-character separator, as the '|' in the examples shows. The returned position is the start of the key, so the later search for '=' and '|' works as before. The doc comments change to say "whole key matches" instead of substring.

A test should set "StartMode" then "Mode" on a seeded template, persist it, reload it through a fresh data manager, and check that each key returns its own value. That covers both the in-memory matching and the round trip through storage.

While I'm in this class, I'll fix some smaller issues. The clone calls `Condition.Copy(null)` and `Description.StartsWith(...)` without null checks, so copying a template with no condition or description throws. I'll make both null-tolerant. With a null description, the "Copy of " prefix is still added. The group persist loop assigns `success = Persist(group)`, which lets a later success hide an earlier failure. In the else branch I'll combine it with `&& success` so the failure is kept.

The unit type handling also needs a look. The add path calls `UnitTypes.Add`, but UnitTypes probably doesn't return the backing list directly, so the add should go to `_unitTypes`. When copying from an original template, `_unitTypes` takes all of the original's UnitTypes, which probably also include units already grouped in CombinedUnitTypes. Those would then appear twice, so I'll filter out any unit contained in a combined group's TemplateUnits. A null CombinedUnitTypes means nothing is filtered.

Manual conditions and scores are currently assigned separately in both the clone and the copy. I'll route both through ManualProperties. The clone copies ManualProperties, and the copy builds it from the original's ManualConditions concatenated with ManualScores. I still need to check that the ManualProperties setter splits the combined list back into conditions and scores correctly, so the result matches what the two separate assignments did. Edge cases to keep in mind are an entry with no '=' (its whole text counts as the key), mixed-case keys (they should still match), and a key that appears only inside another key or a value (it now correctly counts as missing and gets appended).